The white-list form's "リストをクリア" (clear list) button still carries the designer default name `button3`, and its click handler is `button3_Click`. The local list that is saved and loaded is named `wholist`, which is unclear. These names make the form hard to read, and the UI test has to refer to the button by the opaque `button3`. Rename them to describe their roles, with no change in behaviour.

Right now the form saves the white list by building a `List<DeviceParam>` from each `listView1` row, serializing it with `JsonConvert`, and writing it to `Utils.WhiteListFullPath`. Loading works the other way: it deserializes the JSON into the same kind of list and refills the view. In both places the local is called `wholist`, which doesn't say what it holds, so I'll call it `whiteList` in both methods. The clear button is still the designer's `button3`, wired to `button3_Click`, and that handler only calls `listView1.Items.Clear()`. I'll rename the control to `btnClearList` and the handler to `btnClearList_Click`, which matches the existing `btnSaveWhiteList` and `btnReadFromFile`.

I'm only renaming, so the JSON shape and the file path stay exactly the same. The control rename touches the designer file: the field declaration, the construction, the property block, the `Name` string, the `Click` wiring, and `Controls.Add`. The `Name` string matters because the test looks the control up by name through `Click(form, "button3", ...)`, so that call has to become `"btnClearList"` or the lookup fails at runtime rather than at compile time. Anything else that finds controls by string name probably deserves a quick search too. The test already covers the behaviour that must not change: clearing, saving, getting `[]` in the file, and the resulting device states.